In the stock transfer screen, several grid and selector handlers crash with a null reference when a value is missing. Clearing the inbound cargo-space cell can pass a null value and throw instead of resetting the cargo location. Changing the warehouse selector to an empty selection throws too. When a warehouse has no cargo-space record on file, the lookup returns nothing and the code then fails while filling in the inbound or outbound cargo location. These cases should be handled quietly: empty or missing data should leave the cargo fields empty or unchanged rather than crash the form.

Right now the cargo-space change handler calls e.Value.ToString() directly, both in the emptiness check and in the lookup branch. So a cleared cell that hands over null throws before the "clear inbound cargo" path can run. ChangeGridKtype does the same with the SelectorEdit's Value, and an empty selector probably yields null there. The other failures come after Service.GetRowInCargoSpace: every caller assumes it returns a HashObject and calls GetValue on it at once. It seems that lookup gives back null when no cargo space matches, and that takes down the handler and the two warehouse-initialisation blocks that set outcargoid/cargofullnameout and incargoid/cargofullnamein.

I want the fixes local and matched to what each spot should mean. For the null values I coalesce before ToString. A null cell then counts as empty and takes the existing branch that sets incargoid to 0, and ChangeGridKtype gets an empty ktypeid. In the cell handler, when the lookup returns null, I fall back to an empty HashObject. The GetValue defaults then set incargoid to 0 and the name to "", which is right because the user just changed the cell and old values should not stay. In the two warehouse-initialisation blocks I wrap the assignments in a null check instead, so a missing record leaves whatever the row already holds. Making GetRowInCargoSpace itself never return null would be tidier, but other callers may depend on the null, so I'd have to check those first.

Tests should cover: clearing the cell to null resets incargoid to 0, an unmatched cargo-space value sets 0 and an empty name, an empty selector no longer throws, and a warehouse with no cargo record leaves existing cargo fields as they were.